The managed wrapper class for the ZJGGZYPDFPlugIn PDF control stops at `Ep_PrintFileEx`. The control has more members than that, and managed callers cannot reach them. They cannot list the CA providers, initialise a CA plug-in, fetch the certificate list, sign a PDF with a mobile shield, or initialise the open-API server. They also cannot subscribe to the control's notifications: control ready, signature deleted, PDF signed, comment added, comment deleted, and upload finished. Callers need these calls and notifications through the same typed class they already use, so that signing and upload flows can be driven and observed from .NET.

The class in the MelveRo namespace exposes the control's dispatch members as `public virtual extern` methods. Each carries `MethodImplOptions.InternalCall` and `MethodCodeType.Runtime`, with an explicit `DispId`, and the last one is `Ep_PrintFileEx` at DispId 60. Anything past that number is unreachable through this type. So is any event the control raises. A caller would have to fall back to late-bound `IDispatch` invocation, or give up the notifications entirely.

The gap covers five members the control answers to: `Ep_GetCAProviderList`, `Ep_InitCAPlugin`, `Ep_GetCertList`, `Ep_SignPDFByMobileShield` and `Ep_InitOpenApiServer`. I will give them DispIds 61 through 65, continuing the existing numbering. The companion interface `IZJGGZYPDFPlugInCtrl` says its DispIds are those of `ZJGGZYPDFPlugInCtrlClass`, so whatever I put here has to stay in step with it. All five take a single BSTR; for three of them that is a JSON parameter string. Four return a BSTR, which needs `[return: MarshalAs(UnmanagedType.BStr)]`. The mobile-shield signing call returns an `int` status, like `Ep_PrintFileEx` does. I am keeping the existing declaration style rather than adding a reflection or `InvokeMember` helper. The rest of the class is typed externs, callers expect compile-time signatures, and mixing two calling styles in one type would only confuse them.

The six events come from the control's outgoing event interface, not from its dispatch interface, so they get no DispId on the class. I will declare each as an explicit `add_`/`remove_` extern pair taking the matching `_IZJGGZYPDFPlugInCtrlEvents_..._EventHandler` delegate. The open-API plug-in's `_ITGOpenApiCtrlEvents_Event` interface expresses its event shape the same way, with explicit `add_`/`remove_` methods. The events are `Ep_AfterControlReady`, `Ep_AfterDelSignature`, `Ep_AfterSignPDF`, `Ep_AfterAddComment`, `Ep_AfterDelComment` and `Ep_AfterUpload`. One thing to settle: a neighbouring wrapper in MeldeVo uses a `public virtual extern event` declaration instead. I should check whether this class's event interface expects plain accessor methods. If it does, the pair form is the right one here.

The accessors only work if the supporting types exist. I still need to look at whether the six delegate types are already declared. The same goes for the `_IZJGGZYPDFPlugInCtrlEvents` source interface, its `_Event` counterpart, and an event provider with a sink helper that advises and unadvises on the connection point. The TGOpenApi event provider shows the pattern for unadvising every sink helper and releasing the connection point on finalisation. The ZJGGZY events probably need the equivalent. The class's `ComSourceInterfaces` attribute may also need checking so it names the event interface.

Edge cases are mostly about marshalling. A null string argument goes across as a null BSTR, which the control may or may not accept. I will not guard against it in a runtime-implemented extern. The string returns may legitimately be empty. If a DispId does not match what the control registers, the failure only appears at call time, so the numbers must be right. Removing a handler that was never added should leave the connection point untouched. That depends on the provider, not on these accessors.

A test should check by reflection that the five methods carry DispIds 61 through 65 with no collision against the existing 1 to 60. It should check that the four string-returning members have BStr return marshalling and that `Ep_SignPDFByMobileShield` returns `int`. It should check that each event has both accessors, typed with the same delegate. Where the control is registered, an integration check could attach a handler to `Ep_AfterControlReady`, load the control, and confirm the handler fires and can be detached cleanly.